The Find and Replace dialog is inconsistent. With "Match case" off, Find Next matches text whatever its case, but Replace All replaces only exact-case occurrences, in the dialog's copy of the text and in the code editor alike. Replace All should honour the same case setting as Find. The find-next result should also be reliable: after a search reports "not found", asking it to find again should report failure, not success. Afterwards the next search should start from the top.

Today Replace All calls string.Replace on the dialog's copy of the text. That is always ordinal and case-sensitive, while finding goes through _FindNext and honours MatchCase. The code editor's ReplaceAll handler does the same kind of plain Replace, so both sides ignore the checkbox. The existing comment even says the copy is replaced "case-sensitively". FindNext separately returns pos != currentPos. If _FindNext returns a negative value for "no match", which is probably what it does, that comparison still yields true whenever currentPos is zero or more. So a failed search reports success.

I'll do the replacement with Regex.Replace, using Regex.Escape on the search text so it stays literal. The replacement text gets "$" doubled so substitution tokens can't fire. The options are IgnoreCase plus CultureInvariant when MatchCase is off, and none when it is on. String.Replace with a StringComparison overload isn't something I can rely on across target frameworks, so regex is the portable choice. The editor's handler must use identical matching, so MatchCase becomes internal for it to read. After replacing, the text length and the offsets change, so currentPos no longer means anything and I reset it to 0. FindNext should simply return pos >= 0.

Tests should pin down two things. First, a mixed-case sample, such as a capitalised "One", keeps Replace being driven by Find while Replace All acts on every case. Second, calling FindNext after a "'three' was not found." status returns false.